The blog code uses an unclear local name, `vc`, for a topic's identifier. In the topic list writer it holds the topic read from the first column, and in the comment-page task it holds the `id` parameter, next to `file`, which is really a page number. These names make the link-building code hard to follow. Rename them to say what they hold, with generated output unchanged.

In the list writer, each row's first column is read into `vc`. That value then builds three links under `host`: the topic folder, the last comment page `Math.Ceiling(c/30f)` plus ".xml", and "trackback.xml". In the comment task, `vc` holds `Params["id"]` and `file` holds `Params["page"]`. Both feed the path under "topic" and the fallback page titles, and `file` also feeds the "Previous" link computed from `int.Parse(file)-1` and the anchor's href. The name `vc` says nothing about what it holds. I'll call it `topic` in the list writer, where it is used only as a topic folder segment. In the task I'll use `id` and `page`, so they match the `Params` keys they come from.

This is only a rename. No expression, format string, or condition changes, so the `c > 0` and `t > 0` guards, the `page != "1"` check, and the `IsUnderFolder` check all behave as before. I need to catch every use in both methods so nothing is left referring to the old names. The other files changing with this probably need the same treatment. A test should confirm that the generated hrefs, the file paths and the page titles are byte-for-byte the same as before for a sample topic, including a page beyond 1.